A few spots in the network player's validation code rely on bare numbers and terse names that are hard to read and easy to break. The RPC rate-limit arrays are sized with a literal 6, which will quietly fall out of step the next time an RPC kind is added or removed. The ground check and the muzzle-through-wall check pass a raw bitwise mask that readers have to decode to see which layer it skips. The body-touch validation uses a one-letter name for the game manager. I want these made self-describing, with no change in gameplay or validation behaviour.

The per-RPC token bucket state lives in three parallel arrays, m_RpcTokens, m_RpcStamp and m_RpcPrimed, each sized with a literal 6. Slots are probably indexed by casting an RpcKind value to int. So the literal is really "the number of RPC kinds", but nothing ties it to that. If someone adds a kind and forgets these arrays, the new index runs past the end and the rate limiter throws at runtime. Sizing all three from (int)RpcKind.Count makes the arrays follow the enum. I still need to check that RpcKind ends with a Count member placed after every real kind, and that it currently equals 6. If it is not 6 today, the literal and the enum already disagree, and I want to know which one was right before I rely on the new size.

The two physics queries, the SphereCastAll in the ground check and the RaycastAll from torso to muzzle in the shot-origin check, pass ~4 as the layer mask. That is every layer except bit 2, and layer 2 is Unity's built-in Ignore Raycast layer. Physics.DefaultRaycastLayers is defined as the complement of the Ignore Raycast mask, so it is the same value with a readable name. Both queries keep QueryTriggerInteraction.Ignore and keep their filters as they are. For the ground check those are the player's own transform, other NetworkPlayer colliders and a normal.y threshold of 0.5. For the muzzle check they are own transform, players and FootballBall. Results should therefore be identical.

I considered a serialized LayerMask field instead. It would let designers tune the mask, but it changes behaviour the moment a prefab's value differs, and it adds inspector state that can drift between scenes. The goal here is clarity with no behaviour change, so the named engine constant fits better. The comment above the muzzle cast currently explains that the ~4 mask leaves out layer 2. I will reword it to say that the default raycast layers leave out layer 2, so the comment still describes what the code does.

In ValidateBodyTouch, the local g holding FootballGameManager.Instance becomes game, and every use in that method changes with it: the ball lookup and the IsPlayFrozen check. The early-out conditions stay as they are. Those are a null ball, frozen play, a dead player, lobby mode, and a touch within 0.12 s of m_LastBodyTouch. The diagnostics call still reports result code 2. The null-conditional ordering also stays correct, because ball is null whenever game is null, so game.IsPlayFrozen is never reached with a null game.

Nothing outside this file has to change, as long as RpcKind.Count already exists. If it does not, the enum needs that trailing member, and any switch statements over RpcKind should be checked so Count is not treated as a real kind.

For tests, I want a check that each rate-limit array's length equals (int)RpcKind.Count, and that every defined kind other than Count indexes in range. A ground-check test should place a collider on the Ignore Raycast layer under the player and confirm it still does not count as ground, while a default-layer floor does. The muzzle test should do the same thing for a wall between torso and muzzle. For the body touch, a frozen-play case should still produce result code 2.